The data-access helper the web-request code calls for its SQL work (Table, Scalar, Exec) is being moved from the Sila name to the Velrato name. Other code already uses Velrato names, such as VelratoDocumentNumbering. The financial-message and account-statement paths in SilaWebRequests still call the old name, so they drift from the rest of the code and block retiring it. Every call in this file should use the Velrato repository. The SQL, the transactions, the locking hints and the rejection behaviour must all stay exactly as they are.

This part of SilaWebRequests does all its database work through the shared static helpers on SilaStoreRepository: Table for reads, Scalar for single values and Exec for commands. Each call passes a connection, an optional transaction, and the SQL with its parameter pairs. The calls cover several jobs. One reads a leaf account's TreeLevel and the customer root under HOLDLOCK. Others load and insert FinancialMessageSnapshot rows, with the THROW 51411 conflict guard. One counts recent WhatsApp outbox rows for duplicate collection messages, one reads the queue source, and one sets session context. The rest read the account-movement root, read the company Titel from TblInfo, and load the web session user from sila_web.v1_ctx().

The project is renaming this repository to VelratoStoreRepository. The related files move the same way: other SilaWebRequests partials switch their Table, Scalar and Exec calls, and SilaStoreSetupService now takes VelratoStoreRepository in Propose and IsLeafAccount and calls its Column(Of Long). This file still points at the old name. If the old type goes away it will not compile. If both names stay for a while, the codebase stays split for no reason. So I am changing only the type name at each call site.

I am choosing a direct rename over a type alias or a thin forwarding shim called SilaStoreRepository. A shim would keep two names alive for one helper, and the other files are already moving to the new name. The member names and their argument shapes (connection, transaction, SQL, then name/value pairs) need to match on the new type. I still need to check that VelratoStoreRepository exposes Table, Scalar and Exec as shared members with the same signatures. I also need to check that Exec accepts Nothing for the transaction, as the session-context call does.

Behaviour must not change, so I am leaving every SQL string alone. That includes the UPDLOCK/HOLDLOCK hints, the serializable transactions, the EXEC sys.sp_set_session_context call made before BeginTransaction, and the RequestID exclusion in the duplicate count. The SilaWebRejection codes such as WEB_MESSAGE_DUPLICATE and WEB_REPORT_SOURCE_UNAVAILABLE stay as they are. So do the SilaAiArtifactAuthority.VerifyWithin call and the SilaWebRequests class name. The rename covers the repository only, not the web-request layer.

A few edge cases need care. The Convert.ToInt64 and Convert.ToString wrappers around Scalar rely on its return type, and that should stay Object or compatible. The 51411 THROW has to surface the same way through the new Exec. If Exec wraps or maps SqlException differently, the WEB_REQUEST_CONFLICT handling could break, so I should confirm how the new type handles errors. Beyond this file I should search the whole solution for any remaining SilaStoreRepository references, including other partials and tests, and decide whether the old type gets deleted.

Tests should lock in that behaviour is unchanged. Saving a financial snapshot twice with the same RequestID should still fail with the conflict. A collection message for an account that already has a recent outbox entry should still be rejected as a duplicate. A parent or deleted account should still yield no path row. Session-scoped reads should still see the session context set on the connection. A build with no references to the old repository name would confirm the rename is complete.